The game-table pages keep no record of which tables are open on the phone. Because of that, the lobby's active-tables tab cannot list them or show a count, and it cannot close a table the player picks from that list. When the player starts playing a tournament, the tournament also stays among the tables they are only watching. What we want: opening a table adds it to the active tables and refreshes that list, and leaving a table removes it. Closing a table from the active-tables tab should log out of that table, and joining a tournament should drop it from the watched tables.

Right now OpenTable only adds a GameTable child and makes it the current page. OnExit1 logs out of the current table, disposes it and removes it inline. Nothing keeps a shared record of what is open, and there is no way for another page to ask for a particular table to be closed. The lobby now gains an ActiveTablePage. It sends "CloseTableFromActiveList" with a table id, and the lobby listens for "ActiveTableList", "ActiveTableListAndCount" and "RemoveTourneyWatcherTables". This page has to feed those messages and answer the close request.

In OpenTable, only the branch that creates a new table records the tableData in ModCommon.ActiveGameList, keyed by tableid, and then sends "ActiveTableList". Reopening a table that is already open should not add it again. I am pulling the logout, dispose and remove steps into one Close(GameTable) method, which also removes the entry from ActiveGameList and sends "ActiveTableListAndCount". OnExit1 and the new subscription both go through it, so the two ways of closing a table cannot drift apart. The close subscription matches either a bare tableid or "TourneyID-tableid", because the active-tables page probably identifies a tournament table by the combined form. It runs on the main thread, since it changes Children. If no table matches, it does nothing. When a tournament table opens from the start-tournament message, I send "RemoveTourneyWatcherTables" with the tournament id, so a tournament the player is now playing is no longer shown as merely watched.

One edge case: ActiveGameList is keyed by tableid alone. Two tournaments that use the same table id could therefore collide, and that still needs a look. The new subscription must be unsubscribed alongside the others in ModCommon's cleanup. A test should check that opening a table adds exactly one entry, that both id forms close the right table and remove its entry, that an unknown id changes nothing, and that OnExit1 still hides the page once no tables are left.